Local scenes offer no image resources. Today `ImageResourceManager` returns null, and connecting a view's drawing to the scene's image resources does nothing. As a result, image nodes in a local scene's drawings never get a path, and images cannot be added to the scene. A local scene should keep its image resources, as other scenes do, and its drawings' image nodes should show the images they name.

The scene class currently returns null from `ImageResourceManager`, and the doc comment says this is because the local `SceneImageResourceManager` is not in the build. `ConnectImageResourceManager` is an empty body. Now that the manager exists and is built over the scene's device tracks, I can make the property create one on first use and cache it in a field. There is no reason to build it in the constructor: many scenes will never touch images, and the manager adds tracks and media through the library session's factory. That factory is itself now made lazily over the store's media manager. For connecting, I'll run an `ImageResourceVisitor` over the view's drawing document. I pass it the manager from the property, so connecting a drawing also creates the manager when none exists yet. A null document is simply skipped. `ConnectDataSourceManager` stays empty, and its comment has to drop the note about image resources waiting.

A test should open a local match and add an image resource to a scene. It should check that the resource comes back by id, and that it lives in its own device track of the image-resource kind, carrying the scene's media root. The track's media should be added to the match's medias. Adding a second resource with the same id should throw. Connecting a drawing with an `ImageNode` that names the resource should set the node's path to the resource's URL.